The exercise preview charts for the sine, trapezoid and square shapes currently receive the border width cast down to float. The border area around each curve therefore loses precision, and the drawn band can differ slightly from the configured width. The preview should use the exact configured border width so that what the therapist sees matches the parameter.

When the plot model is built for the sine, trapezoid and square cases, each branch adds the generated curve series and then an area series from generateAreaForSin, generateAreaForTrapezoid or generateAreaForSquer. Each call currently passes (float)Param.BorderWidth. The explicit cast suggests BorderWidth is wider than float, probably double, and that these area generators take a float parameter. OxyPlot data points are double, so the value is narrowed and then widened again, and precision is lost along the way. Rather than keep the casts, I want the generators to accept BorderWidth's own type so the value passes through unchanged.

That means the three generator signatures change, probably in this file, along with any float arithmetic inside them. Other callers of these methods still need a look so they compile with the new parameter type. A test should build each of the three preview models with a border width that float cannot represent exactly. It should check that the area series boundaries sit exactly that far from the curve, and that the curve series itself is the same as before.